The income tax return tests do not cover the relief details schedule (23QW) or the advertising expense schedule (33QE). Both schedules compute totals and refuse inconsistent lines on save, and nothing currently guards that behaviour. I want both schedules exercised end to end through the host: fill them, confirm the refusal messages for bad figures, correct the figures, save, and check that the stored and reopened totals come back right. A regression in either schedule's arithmetic or validation would otherwise reach users unnoticed.

The test class already drives returns by code through Fill. It sets fields with Value, saves with Save, reads the persisted row through Host.ReportCom.GeSingleFilingReport and checks the reopened screen with Reopen. Messages the screens raise are collected in Host.Message.Shown. So each new schedule can follow the same shape as the neighbouring tests. No new plumbing should be needed, though I will check that Find and the ComboBox cast work for 33QE's cobSSGDKCL the way I expect.

For 23QW I enter line 1 at 30000, lines 5 and 6 at 3000 and 1000, and line 28 at 2000. Line 4 goes in deliberately wrong at 5000. The first save must show "第4行应等于第5行至第27行之和". After line 4 is set to 4000 the save should go through. The stored JE29 in SB_SB_QYSDS_JMSDSYHMXB_2014 should be 32000, and txtJE29 should read "32000.00" on reopen. That pins both the validation and the line 29 total.

For 33QE I pick the second tax-deduction option and enter sales revenue of 1,000,000 on line 4, with lines 1 and 2 at 200000 and 10000. Line 10 goes in at 160000, which is not below line 6. The save must then show "必须满足：L10<L06". After line 10 is set to 0 the save succeeds. In JS_SB_QYSDS_GGXCFMXB_2014, JE06 should be 150000 and JE07 40000, showing the limit and the excess over it. JE012 should be 50000 and must survive a reopen. I want to assert the stored row and the reopened screen separately. A value that is computed on screen but dropped on save, or saved but not reloaded, would then fail one of the two checks. Each test also sets the filing date, so a missing date does not become the reason a save is refused.